When a line's "Altri dati" dialog (F_AltriDatiGestionali) is closed after use from the documents form, it stays alive as a hidden instance until the next opening. The dialog should be released as soon as it is done with, and the existing test for this feature should confirm that the closed dialog is disposed.

Right now the handler in F_Documenti disposes the default My.Forms instance of F_AltriDatiGestionali before showing it. That way each opening starts fresh, and the line index reaches the dialog through RigaDocumento.Text. After ShowDialog returns, though, nothing else happens. A modal dialog that closes is only hidden, not disposed, so the form and its controls stay around until the next click disposes them. The fix is to dispose it again right after ShowDialog. I am keeping the dispose that runs before the call rather than replacing it, because it still guarantees a fresh instance. The whole block runs under On Error Resume Next, so a failure in the dispose will not surface. That also means the test has to check the effect directly.

In AltriDatiGestionaliDellaRiga I capture the dialog instance inside the NelDialogo callback. After the dialog closes I assert that it is disposed. Then the test carries on with the save and the reload, so it still confirms that the CIG reference was saved.